The test code that clicks cards and board tiles is written twice. The training tests' click helper and a scene test's local click and place helpers each repeat the same mouse press/release sequence on a node's input catcher. Each also repeats the same lookup that finds a board location's tile node by its position. If one copy changes, the other quietly drifts. I want a single shared way for tests to press a control and to find a tile by location, used by both places.

Today the training tests' static Click gets the board location entity, then takes either the card node sitting on that location or the tile whose center is within 1 of the entity's position. It finds that node's %InputCatcher and sends a left-button press and then a release through host.Tree.Root.Input. The scene test's Click does the same press/release on a control's %InputCatcher. Its Place copies the same tile lookup: the BoardLocationNode whose RectPosition plus half its RectSize lies within 1 of the position. The duplication is the whole problem. Behaviour is fine.

I'll pull out two internal static helpers on TrainingTests. Press takes a control, resolves its %InputCatcher and does the press/release pair. Tile takes a scene node and a location and returns the matching BoardLocationNode. Making them internal rather than private lets the scene test in the other namespace call them as TrainingTests.Press and TrainingTests.Tile. A separate helper class would also work, but it seems heavier than this small pair needs. Click then becomes Press on the card node, falling back to the Tile node (cast to Control), followed by Settle. Lookup order and the Single semantics stay as they are. The one difference is that Tile now fetches the location entity lazily inside the predicate, which reads the same state.

The scene test's Click keeps its own "tick 2" after pressing, because its settling differs from Settle. Nothing new needs its own test. The existing training and scene tests passing unchanged is what shows the shared helpers press exactly what the copies did.